In DDZ, the bundle validator accepts four cards of one point as a triple. It does not accept them for a slot that wants exactly four of a point, so a four-card selection is judged wrong. A same-point group should be typed by its real size, three or four, so both kinds of slot validate correctly.

Right now the code that builds card relations gives a same-point group of three the type ucButt3, and it gives a group of four ucButt3 as well. A comment there says so, and says that larger groups keep the enum default. Because of this, the validator that DDZAI.GetNewValidator builds cannot tell a four-of-a-point group from a triple. A triple slot takes four fives, and a four-card slot never matches. The fix is to type a group of four as ucButt4. The enum comments on ucButt3 and ucButt4 still say 3带1 and 3带2, which is wrong, so I am changing them to describe three and four of the same point. Groups larger than four still fall to the default; I am not touching that. I should probably check other users of ucButt3 to see whether any of them relied on fours being typed that way.

The test parses a DaPaiSelect with D as the triple request and E as the four request. It builds both validators and checks all four cases: the triple validator accepts three fives and rejects four, and the four validator rejects three fives and accepts four.